Log entries are sometimes lost, or written twice, under load. When a message is logged at the moment the background writer swaps out its pending queue, the entry can end up in a queue the writer is already draining without a lock, so it may go missing or corrupt that queue. Separately, on the classic .NET Framework the Debug and Trace listener collections are one collection, so every message gets written to the log twice. Each message should be logged exactly once.

Right now the logging path locks on the queue instance it reads from the static `queue` field and enqueues into it. The worker swaps in `newQueue` with `Interlocked.Exchange` and drains the old one without a lock. The lock and the exchange never meet. A caller can read `queue`, get the old instance, and still be inside `lock (queue)` calling `Enqueue` after the worker has exchanged it out and begun iterating. That means a concurrent modification of a `Queue<String>`, or an entry that lands after the drain is done and is dropped. Locking on a reference that is itself being replaced is the root cause.

I'll add one static `queueLock` object and use it both around the enqueue and around the exchange. Once the exchange has completed under that lock, no caller can still hold the old instance mid-enqueue, so the worker really is the only reader, as its comment already claims. Locking on the field's current value in both places would not help, because the value changes. Keeping `Interlocked.Exchange` inside the lock is redundant but harmless. The critical section stays tiny, so contention is negligible. The `queue != null` check outside the lock stays as it is.

For the listener, the code adds `debugTraceListener` to both `Debug.Listeners` and `Trace.Listeners`. On the classic framework these are the same collection, so the listener is registered twice. I'll guard the Trace add with `Contains`. Tests should check that concurrent logging during repeated drains loses no entries, and that after initialization the listener appears once in the collection when the two collections are the same.